Reading files written by `exportToBinaryFile` should resolve only the types that export writes. The `IOManager.isConven` check should agree with import: it should report an exported addressable file as valid and reject the same file that `importFromBinaryFile` rejects. Tests should pin that agreement down.

Right now both `importFromBinaryFile` and the routine behind `IOManager.isConven` create a plain `BinaryFormatter`. That formatter resolves whatever type names the stream contains. I want both readers to use one binder that limits resolution to the FACP and Customer types the exporter writes. Setting it in both places keeps the format check and the real import consistent. If only import got the binder, the two could disagree about the same file. The binder's allowed-type list probably still needs a look, so that nested members such as `historyData` still resolve.

The existing round-trip test is where I pin this down. After exporting a FACP with a history event and a customer named Eve, `isConven` must return 1 before the import runs. In the second case, export uses an empty `Customer`, and both `importFromBinaryFile` and `FACP.ImportFromBinaryFile` already return -1. There `isConven` must also return -1, so the checker cannot accept a file that import refuses.